In the alignment options dialog, the private accessors for the stored AlignmentCalculator have unclear, underscore-style names that do not match the naming used elsewhere in the class. Every line that loads a project setting into a control goes through them, so the dialog setup is harder to read and review than it should be. Please give these accessors names that say what they return, written in normal method style, and update the documentation to match. The dialog must behave exactly as it does now: same controls, same values, same order of reads.

The dialog keeps its AlignmentCalculator in the field _f and reaches it only through a pair of private methods, _get_f and _set_f. InitDialog stores the calculator first with _set_f. Then every following statement calls _get_f().Project and copies one value into a control. Three icon-name strings go into the edit bindings. is_default and its inverse go into the two flag buttons. Seven display switches from get_prj_config_for_read_and_write() go into the option buttons. The logic is fine. The trouble is that "f" says nothing about what is stored, and the leading underscore plus snake case makes these look like fields, not methods, next to the other members. I will rename them to GetCalculator and SetCalculator, which name the returned type and follow ordinary method casing.

This is a rename and nothing else. Both methods are private, so the only callers are inside this class. If I miss one, the compiler reports it as an error, so I cannot silently leave a stale call. InitDialog is the obvious user. The rest of the class, probably an apply or OK handler that writes the controls back into the project, still needs a look for further _get_f or _set_f calls, and each one gets the new name. The summary comment on InitDialog names _get_f directly, so I will update it to GetCalculator to keep the explanation true. The other two comments, on the inverse default/custom pair and on Button3Option being read between Button5 and Button6, stay as they are because their meaning does not change.

The code suggests two other approaches, and I am not taking either. One is to turn the pair into a property, or to drop the accessors and read _f directly. That would change the shape of the class more than the task asks, and it would touch any other place that relies on the methods. The other is to cache Project, or the result of get_idpj_vm() or get_prj_config_for_read_and_write(), in a local at the top of InitDialog. That would read better, but it changes how often those getters run. The name get_prj_config_for_read_and_write hints that the call may do more than return a field, and I do not want to find out the hard way. So every statement keeps its own call chain and the calls stay in the same order.

I am also leaving everything else untouched: set_string and set_check, the ControlBindings names, and the new bool?(...) wrapping. The button-to-field pairing stays exactly as it is. That includes Button3Option being tied to show_with_empty_icons_by_dl and read after Button5Option. Reordering or "fixing" the numbering would be a behaviour question, not a naming one.

I see no edge cases in the logic itself, because no condition or value changes. The only real risk is a missed caller, and the build catches that. Reflection or serialization that looks up these private methods by name would be unusual here, but a quick search for the old names as strings is cheap and worth doing.

A test should open the dialog with a calculator whose project has distinct, known values and check each control. The three edit bindings must hold icon_tab, icon_tab_list and icon_tab_doc. Button1Flag must equal is_default and Button2Flag its inverse, for both true and false. Each of the seven option buttons must reflect its own config switch. Using values where no two switches match makes a swapped pairing fail.